The workspace diagnostics view model has no way to be set up from a workspace, so its list of compilation units with diagnostics is never populated and the diagnostics panel has nothing to show. Given a workspace, it should list that workspace's compilation units, showing only the ones that failed to compile. This lets users see at a glance which units have problems.

Right now `WorkspaceCompilationUnitDiagnosticsViewModel` exposes `DiagnosticCompilationUnitsView` from the `diagnosticCompilationUnitsView` field. It also has `filter` and `filterExpr` fields. Nothing in the class assigns these, so the view is probably null and the filter state is unset. I want a constructor that takes the `WorkspaceViewModel`. It should start `filterExpr` as an empty string and set `filter` to an F# function that keeps units whose `HasException` is true. It should wrap `workspace.CompilationUnits` in a `ListCollectionView` so the panel tracks the workspace's own collection instead of a copy.

I am setting the view's `Filter` to a lambda that reads the `filter` field on every call, rather than capturing the function. That way, if `filter` is later replaced (the presence of `filterExpr` suggests search text will feed it), the view uses the new predicate. It probably still needs a `Refresh` to re-evaluate items. The same likely holds when a unit's `HasException` flips after recompiling, which is an edge case I still need to look at. While here, I'll drop the usings this file no longer needs. Callers that create this view model must now pass the workspace.

A test should build a workspace with a mix of failing and passing units. It should check that only the failing ones appear in `DiagnosticCompilationUnitsView` and that `filterExpr` starts empty.